The boot GameObject that gets built from BootScene.json holds SystemManager and every CBSystem. Each component gets its serialized values, but any serialized field that should point to another system on the same object stays null. In a real scene those references are assigned in the inspector. Without them, systems that expect their neighbours fail or act differently once the object activates. The built object should match the boot scene, with those references filled in before activation.

Right now Boot adds or fetches each component type listed in BootScene.json and overwrites its fields with JsonUtility.FromJsonOverwrite. Then it calls SetActive(true). JsonUtility can't restore references to other Unity objects, so every field of a Component type is left null. In the scene those fields are inspector links to the other systems on the same GameObject. The fix is a pass after all components exist and before SetActive(true), so that Awake and OnEnable already see the links. I could hand-wire each known pair, but that breaks whenever a system gains a reference. Instead I use reflection on each component's fields.

Unity serializes only public fields and fields marked SerializeField, so I check only those. Private fields are per class, so I walk from the concrete type up through BaseType with DeclaredOnly and stop at MonoBehaviour. I set a field only when its type is assignable to Component and its current value is null. The null check casts to UnityEngine.Object so Unity's overloaded equality applies, and anything already assigned is kept. If no such component is on the object, GetComponent gives null, which is what the field held anyway. A test should check that a system whose field refers to another system receives that component before activation, and that private fields without SerializeField stay untouched.